Tidy two small readability blemishes in the firmware download code without changing behaviour. The file-open error handler names its exception variable oddly, and the default-timeout assignment carries a pointless cast. Both distract readers and should read cleanly.

In the constructor path that opens the firmware file and computes chunkSize, the catch clause binds its exception as ex2. That name is unclear, since there is probably no ex or ex1 in that scope for it to be distinguished from. The handler nulls ReadFileStream and rethrows a plain System.Exception carrying only the message. I am renaming the variable to ex and updating its one use. The handler's behaviour stays the same: the stream is still nulled and the same message text is thrown. I am deliberately not changing the rethrow to preserve the inner exception, because this is cleanup only.

Further down, when timeout_ms is zero or negative, the code assigns (int)1000*60*30. The cast does nothing, because the product is already an int and fits well within range. I am dropping the cast and keeping the value and the 30min comment. Neither edit changes behaviour, so existing tests should pass as they are. One check worth having is that a non-positive timeout still resolves to 1,800,000 ms.